Two small spots in the Google Play game service class carry needless noise. One is a pair of redundant parentheses around a rank parse. The other is a throwaway local variable in the player-info string splitter. Tidy them so the code reads plainly, with behaviour left exactly as it is.

The leaderboard lookup compares `_tmpTopPlayer.id` with `userInfo.id`. On a match it returns the parsed rank, but the `int.Parse` call is wrapped in an extra pair of parentheses that add nothing. Separately, `SplitPlayerInfoString` splits `infoStr` on `STRING_SEPARATORS` with `StringSplitOptions.None`. It stores the result in `tmstringArray` and then immediately returns it. Neither spot is a bug. Both are just clutter in code that gets read often.

I'll drop the parentheses and return the split result directly. This is purely a readability cleanup. Evaluation order, exceptions from `int.Parse` on a malformed rank, and the handling of empty split entries all stay identical. No callers need to change, because the signatures are untouched. Existing tests, if any, should still pass unchanged. A sanity check could confirm that the splitter still keeps empty segments and that a matching player still yields its integer rank.